The ability effect tasks reach the same visual lookups through inconsistently named references. Tile and hero visuals come through `agent`, `ago` or `gameplayVisuals`, and base positions through `agp` or `playerBaseVisuals`. This makes the tasks hard to read and maintain. They should all use the same consistent, descriptive dependency names.

In this destroy-effect task, the bolt's start and target positions come from `agent.Reference.GetTileVisuals(...)`. One point is the first source tile and the other is the last affected tile. Sibling tasks do the same lookup through `ago` or `gameplayVisuals`, and they read base positions through `agp` or `playerBaseVisuals`. Nothing here is broken. The cryptic, varying names are the problem: a reader cannot tell that `agent`, `ago` and `gameplayVisuals` all point at the same tile- and hero-visuals provider. I am renaming the tile and hero lookups to `visualsManager` and the base lookups to `abilityEffectsService` in every effect task, so each dependency has one name throughout.

This is a pure rename. Coordinates, delays and bolt parameters stay as they are. The field declarations, and probably the injection or serialized wiring they rely on, change alongside. I still need to check how these references are bound, for example scene or prefab serialization, because a rename there can silently drop the assignment. A test would confirm that the destroy bolt still runs from the first source tile to the last affected tile with the references resolving non-null.